The selection-state enum's "unselected" value is being renamed to a clearer name, NotSelected, across the codebase. The annotation host selection helper in the records sheet view still refers to the old name, so it must follow along or the build breaks.

This helper keeps `hostsThatThinkTheyAreSelected` in step with the real selection. In two places it tells a host it is no longer selected by calling `SelectedChanged(SelectionState.Unselected)`. The first is when items leave the collection (`OldItems`). The second is when a host that thinks it is selected is missing from `selectedSet`. After each call the host is also removed from the tracked set. Once the enum member becomes `NotSelected`, both call sites stop compiling, so I switch them to the new name. The meaning stays the same.

I am not adding an alias or keeping the old member marked obsolete. The rename is probably meant to replace the old name everywhere, and the other call sites change along with this file. I still need to search the project for any remaining `SelectionState.Unselected` references, including XAML or converters that match on the name as a string. No new test logic is needed. Existing tests for deselection on removal and on a selection change should still pass and confirm that hosts receive `NotSelected`.